The Character class has a few names that hide what they hold, and this makes the code harder to read and maintain. One field is called LayerWorldItem, as if it stored a layer index, but it really stores a layer mask. Next to it, LayerJumpBoard does store an index, so a reader can easily mix the two up. A local in Create<T> and another in SubAbility are both called just "b". Please give these names that say what they mean. Behavior must not change. This is part of a wider naming cleanup across the character and UI code.

Today Init sets LayerJumpBoard from LayerMask.NameToLayer("JumpBoard"), which gives a layer index. It sets LayerWorldItem from LayerMask.GetMask("WorldItem"), which gives a bitmask. The world-item value is then passed as the layerMask argument to Physics.SphereCastAll in the update path while mCheckingWorldItems is true. So the code is correct, but the name says "layer" when the value is a mask. The two fields look alike, so someone could later compare LayerWorldItem against a gameObject.layer index and get a silent bug. I'll rename the field to LayerMaskWorldItem and leave LayerJumpBoard alone, since it really is an index.

The two locals called "b" are the other problem. In Create<T> the variable is the component just added to the instantiated prefab, so I'll call it character. In SubAbility the bool returned by CharacterManager.Instance.SubAbility decides whether the scene calls ReplaceCharacter(1). Going by that use, it probably means the character has run short of ability. I'll name it isLack, though CharacterManager.SubAbility still needs a look to confirm that a true result means what I think. I'm keeping the logic, the early return when mIndex == 1, and the generic constraint exactly as they are.

I considered turning the mask into a property that computes GetMask each time, but that adds a call on every frame for nothing. The field is private, so a plain rename is the smallest change and touches nothing outside the class. Its only uses are the assignment in Init and the SphereCastAll call. The sibling files get the same kind of cleanup, for example b0 and b3 becoming bullet in the Character subclasses. Those are separate edits and don't depend on this one.

Nothing here can change at runtime, so the main check is that the project compiles. I'll also check in play mode that world items are still picked up while flying. A useful regression test is to spawn a WorldItem near mFirePos with mCheckingWorldItems on and confirm that Got is called. A second test would drain a character's ability and confirm that the scene switches back to character 1.